The two port traffic routines, one filling the port list and one drawing the in/out percentage chart, are hard to read because their locals have unclear names. `count` holds a byte total, not a count. `data1` and `data2` do not say which one holds inbound rows and which holds outbound rows. `_data`, `_chart` and `_chartArea` look like fields even though they are locals. Please rename these locals so they say what they hold. Both routines must behave exactly as they do now: the same queries, the same sums and percentages, and the same list rows and chart.

Both routines follow the same pattern. The first query selects `in_bytes` rows from `view_netflow_compressbyifindex` where `ifin` equals the port, and the code sums them into `in_bytes`. The second query selects `in_bytes` where `ifout` equals the port, and the code sums them into `out_bytes`. Each sum is also added to a running `count`. If `count > 0`, the code works out `in_percent` and `out_percent` with long division, which truncates before the value is stored as a float. The list version then adds a row to `listViewPort`. The chart version builds a one-row DataTable and a Dundas chart with two series, and docks it into `panelChartCol`. The first routine filters by `router_id`. The second filters by the start and end date pickers.

The problem is only the naming. `count` reads like a number of rows, but it is really the combined byte total that both percentages are divided by. That matters when someone checks whether the division is correct. `data1` and `data2` force the reader to look back at the query to tell inbound from outbound. The underscore-prefixed `_data`, `_chart` and `_chartArea` look like class fields, which is misleading in a method that creates them, uses them and hands the chart to the panel. I will rename them to `totalBytes`, `inRows`, `outRows`, `chartData`, `chart` and `chartArea`. This matches the renames being done elsewhere in the project, such as `range` becoming `inKBytes` and `where` becoming `serverIp`.

The two routines are nearly the same, so moving the summing into a shared helper is tempting. I am keeping this pass to renames only, so it is easy to review and carries no risk to behaviour. The same goes for the arithmetic. The comment says the division happens in long and truncates, with 1 in and 2 out giving 33 and 66. I am not touching the arithmetic here, and the comment stays accurate because the expression only changes the name of its divisor. The outbound query still reads the `in_bytes` column for `ifout` rows, and that also stays as it is.

The main risk in a rename is a name collision. Before renaming, I need to check that the class has no field or property already called `chart`, `chartArea`, `chartData`, `inRows`, `outRows` or `totalBytes`, because a local with the same name would hide it. I also need to check that no later code in either method still uses an old name. The loop variable `i` and the list `index` are declared outside these blocks, and I leave them alone. The comments inside these blocks do not mention the old local names, so they need no edits. The `foreach` over `chartData.Rows` and the series setup keep their current logic.

The same cleanup is happening in other files: `srcPort` is renamed `dstPort` in `PortAnalyze` because it is used as the `dst_port` filter, and comments that cite exact line numbers are reworded or removed so they do not go stale. None of that changes behaviour either, so I only need to confirm that everything still compiles.

A test should show that nothing visible has changed. For a port with 1 inbound byte and 2 outbound bytes, the list row should still show in bytes, out bytes and an in percentage of 33. The chart should still plot 33 and 66. For a port with no traffic, the list should get no row, and the chart panel should stay empty after being cleared. Running the same fixture data through both methods before and after the rename, and getting identical results, is enough.